In the UsbState tool, when setting a USB port fails, the tool still flips its remembered state for that port. This happens both with the 'a' (toggle all) key and with the port's own number key. After an error the shown and stored state no longer matches the hardware, so the next toggle goes the wrong way. A failed set should leave the port's state as it was.

Right now UsbState inverts states[i] (or states[usb]) first and then passes the new value to AdiSetHardwareValue. If that call returns false, the error is printed, but the array already holds the flipped value. The next keypress then asks for the state the port already has. I want to pass the inverted value directly and update the array only when the call succeeds. That keeps the "mixed states stay mixed" behaviour of 'a', since each port is still handled on its own. The single-key path needs the same fix, because both paths share this bug.

A test needs to make the set fail partway through a run and then succeed again. The Terminal.Run helper only writes all input up front, so it needs steps: wait for a given output, change the device file, then type more input. The test removes the "panel 1 hardware 10" line to force "error 1" on USB3. It then checks that 'a' skips USB3 and that a later '3' enables it. It also checks that a failed '3' leaves USB3 enabled, so the '3' after restoring disables it.